The lazy-loaded foreign-key navigation properties on our payment model classes crash when a lookup returns no row. Examples are the linked billing record, bank account, currency, and the paying customer. If the referenced LucBilling, BankAccount, Currency or Customer record is missing, reading the property throws an index-out-of-range exception instead of yielding nothing. Callers should get null for a missing related record so pages and services can handle absent references without failing.

Each navigation getter in this model checks its cached backing field, such as _LucBillingLucBillingFK or _CustomerPaidBy. If the field is null, the getter calls the matching DTO method with an "ID = " filter built from the foreign key, blocks on .Result, and takes element [0]. When the query comes back empty, the indexing throws. So a dangling or deleted foreign key turns a simple property read into an exception. The same pattern shows up in the sibling payment models, with their own filter strings: "Where EntryID = ", "EntryID = ", Constants.DTO_BYID_TEXT, and the SysDataJSON call. I want the fix to be uniform across all of them. One of those files even carries a comment calling out this exact throw.

The smallest consistent fix is to swap [0] for FirstOrDefault() and add using System.Linq to each file. I could check Count first or wrap the call in try/catch, but that adds more branching per getter across many files, and it hides nothing useful. One edge case: because the cache test is a null check, a missing row leaves the field null. The getter will then re-query on every access rather than caching "not found". I accept that for now. The blocking .Result stays as it is, and so does the filter construction. Callers that dereference these properties without a null check probably need a look. A test should load a model whose foreign key matches no row, assert that the property returns null without throwing, and assert that a valid key still returns the record.